The serial barcode scanner driver has several rough edges. Triggering a scan gives no audible click, even when sound on trigger is set to play on the device. If the scanned image cannot be saved, the failure only goes to the console, and the reading is published with a path to a file that does not exist. A scanner reply that starts with the status marker throws instead of being handled. After closing, the driver still holds the disposed serial port. Scans should behave predictably and report failures in the log.

When a scan is triggered, the sensor sets isScannerActivated and sends the command, but it never plays the clicker, whatever the audio settings say. The image path is different. The bytes are buffered, ByteArrayToFile is called and its bool result is ignored, and the GUID file name is passed on in the second OnDataAcquired call. GetFullPath then builds a full path to a file that was never written. The catch inside ByteArrayToFile sends the exception to Console.WriteLine, which nobody reads in this service. It should go through Logger.Error instead. The query-result parsing takes data.Substring(i - 1, 1). When the ACK, NACK or ENQ marker is the first byte, i - 1 is -1 and Substring throws.

For the sound, I play the clicker before ExecuteQuery when AudioDestination is "Device" and SoundOnTrigger is set, and only when the scanner is not already activated. For a failed save, I clear the file name to null instead of dropping the reading, because the text half of the scan is still worth publishing. GetFullPath then has to accept null and return an empty string rather than pass null to Path.Combine. For the marker, I treat a marker at index 0 as having no status character, so the result is an empty string. The rest of that branch stays as it is: the wait flag is cleared and the buffer is emptied.

On close I also set serial to null after Stop and Dispose. Any later null check then probably sees the port as gone and does not touch a disposed object. Tests should pin three things. A reply whose first byte is the marker gives an empty queryResult and no exception. A failed image write still raises DataAcquired, with an empty image path. The clicker plays only when both settings call for it.